Several facility-specific interfaces (the Iberia LANDAVEL import, the Denton interface, the Portsmouth OSSI interface and the North Las Vegas interfaces) have no on/off switch in the user options today. The Golden Eagle interface already has one. Administrators need the same kind of setting for each of these, kept in the database and shown on the options screen. A site can then turn on only the interfaces it uses. Every switch must default to off, so existing installations behave exactly as before until someone turns one on.

In UserOptions, interface switches such as GoldenEagleInterfaceEnabled and SwapGoldenEagleIDs are boolean properties that take an optional ControlName. When a control name is passed, the getter records it in ControlHash against the setting's name. It then reads the value through _Registry.GetSettingDB with a default of "False" and converts it with CBool. The setter writes value.ToString() through _Registry.SaveSettingDB, passing the current site, station and user IDs from GlobalSettings along with the database. The four new interfaces have nothing like this, so neither the options screen nor the code behind those interfaces has a stored flag to read.

I am adding one property per interface, written the same way as GoldenEagleInterfaceEnabled and placed beside it. A single generic getter keyed by a string would cut the repetition. But the options screen probably binds controls by calling these properties with a control name and later resolves them through ControlHash, and a one-off helper would fall outside that convention. The setting key is the property name. For North Las Vegas the key is plural, "NorthLasVegasInterfacesEnabled", because that site has more than one interface. Once values are stored under these keys, the keys have to stay exactly as they are.

The read default of "False" covers sites that have no stored row, so nothing changes for them. The setter relies on GlobalSettings.Site, GlobalSettings.Station and GlobalSettings.CurrentUser being set, as the Golden Eagle setter already does. Saving outside a logged-in session would therefore fail in the same way it would for that property. ControlHash.Add probably rejects a control name that has already been added, so each control on the options form should bind to only one of these properties, and only once. I still need to check how the form re-reads options.

Beyond this class, the options screen needs a check box for each interface bound through the ControlName argument. The code paths for each interface must consult its flag before running, and I still need to locate and check those. Tests should open a site and log in a user first, the way OpenSite.Open does when it sets GlobalSettings.CurrentUser. They should pin down four things: each property returns False when nothing is stored, setting True and reading back gives True, setting one flag leaves the other three unchanged, and passing a control name records the correct setting name in ControlHash.